Several locals in the body builders have names that don't match what they hold. A 1 by 512 texture that goes into slot 0 and is bound to `_MainTex` is called a "bump" texture, including in the comments about list order. A sphere trigger on a generic body is called `headCollider`. Elsewhere, supernova instances are kept in a list called "nebulas", HUD colliders are `sc`/`sc2`, and a gas giant is `ogPlanet`. This misleads readers, especially where texture order decides which shader property each texture gets. The names and comments should describe what the things actually are, and behaviour must not change.

The builders in this file each create a `new Texture2D(1, 512)` and add it to the `BodyTexturer` as the first entry. Then `ApplyTexture(renderer.materials[0], "_MainTex", 0)` binds index 0 to the main texture property. The variable is named `bumpTexture`, and the comments call slot 0 "the bump texture". Nothing here treats it as a bump or normal map. It is the texture that feeds `_MainTex`. There is a comment warning that reordering the `Add` calls changes which texture each shader property gets. That makes the wrong name worse, because someone reading the order-sensitive comment could easily wire a real bump map into that slot. I'm renaming it `mainTexture` in all three places it appears. One uses `resources.Textures.Moon`, one uses `GetPlanetTextureArray(subType)`, and the gas giant builder has only two textures. I'm also updating each comment to say "main" instead of "bump".

The sphere trigger at the top of the file is a body's overlap collider with radius 0.5, so it scales with the transform. There is no "head" anywhere, so `headCollider` is just confusing. I'm calling it `collider`, because it is the only collider created in that method. One thing still needs a look. If the enclosing type inherits a member named `collider` (Unity components historically exposed one), the local would shadow it and might raise a compiler warning. If that happens, I'd choose a more specific name such as `bodyCollider` rather than live with the warning.

I considered a more structural fix, such as named constants for the texture slots or a small wrapper that pairs each texture with its shader property. That would remove the order dependence entirely. It would also change how `BodyTexturer` is used across builders and go beyond what's being asked. The rename keeps the existing `Textures.Add` and `ApplyTexture` calls exactly as they are, so the risk is close to zero. The slot order stays 0 main, 1 base, 2 detail where there is a detail texture. For the gas giant it stays 0 main and 1 base (`_SecondaryTex`).

The same clean-up applies in related files so the codebase reads consistently. In `Supernova`, the static list and its lazy property are called `nebulas`/`Nebulas`. They become `supernovas`/`Supernovas`, while the cap of three instances and the removal of the oldest stay as they are. The HUD handle code uses `sc` and `sc2`. These become `velocityCollider` and `moveCollider`, which matters because the two radii differ: the move handle is 0.75 of the velocity handle's. The gas giant builder's `ogPlanet` becomes `gasGiant`. All of these are private or local names, so no serialized fields or public API should be affected. I'll still search for any reflection or string-based lookups of the old names to be sure.

Edge cases are limited because nothing semantic changes. The main risk is a missed occurrence that still refers to an old name. The compiler will catch that for locals and private members. It won't catch comments, so I'll scan for leftover "bump" wording near the texturer calls.

A test should confirm behaviour is unchanged. For each builder, the material's `_MainTex` should be the 1 by 512 texture, and the base texture should sit at index 1, including the gas giant's `_SecondaryTex`. The generic body's `SphereCollider` should have radius 0.5 and `isTrigger` true. At most three `Supernova` instances should exist at once. `CalculateColiderSize` should set the move handle's radius to 0.75 of the velocity handle's.